When the credits XML contains an element the credits screen doesn't recognise, the entries after it don't come out right. The unknown element should be reported as an error and then skipped whole, so every later known entry still appears in the rolling credits.

In `CreditsBehavior`, an element whose lowercased name isn't a key in `STCs` logs "Couldn't create credit object '…'". It then calls `reader.Read()` and continues. That moves the reader forward by only one node. For `<Music>Someone</Music>` the reader is then left on the element's text and end tag instead of on the next sibling. The comment claims this keeps the text from becoming an entry, but in practice the following entries are probably not read as intended. `reader.Skip()` is the better fit. It moves past the whole element, including its content, nested children and end tag, or past a self-closing element in one step, and lands on whatever comes next. Adding more `Read` calls would mean guessing how deep the content goes.

One thing still needs a look. Since `Skip` already leaves the reader on the next node, I need to check that the loop's own advance after `continue` doesn't step over the element that follows. A test should pin both sides. It loads the credits scene and sets `XMLCredits` to a document with a known `Name` ("First"), an unknown `Music` element with text, and another `Name` ("Last"). After one frame, it asserts that the error for 'Music' was logged and that the text meshes read exactly "First" and "Last", with no stray "Someone" and nothing dropped.